The test host has no way to simulate the app being paused and resumed, as happens when it is backgrounded on a device, so that behaviour goes untested. Scripts driving the host should be able to pause and resume. Tests should confirm that pausing mid-match ends the match and that resuming reloads the menu. They should also confirm that pausing on the menu changes nothing.

The host's command dispatcher covers click, key, wait, show and quit, and anything else prints the usage line. Application pause never fires in the headless harness. So `Engine.Pause` cannot be reached from a test, and its paths are unchecked: ending an active match, reloading the menu on resume, and leaving the menu alone. I'll add "pause" and "resume" commands that call `Engine.Pause(true)` and `Engine.Pause(false)`, and update the usage text to list them. This keeps tests driving the host through `Execute` like everything else, rather than poking at engine internals.

The new test readies a bot match, pauses, and expects `Game.UserGamePlayer` to be null and "side 0" gone from the shown UI. After resuming it waits for "TextPleaseClick". It then records `UIManager.Instance`, pauses and resumes on the menu, runs a couple of seconds, and asserts the same instance survives. That pins down that a menu pause does not reload the UI. I'll also pause and resume after the existing lost-match case, once the loss text shows. The point is that pausing during the result screen must not stop the score and rating (3 and 977) from still reaching the server.